The test flow assumes exactly six tests in several places. It appears in resetting and tallying graph scores, in deciding whether the current test is the last one, in finding the next enabled test to jump to, and in clearing the per-test pick records. The number of tests should come from a single shared count, so that adding or removing a test stays consistent everywhere. Today a mismatch risks skipped tests, wrong "see results" prompts, or incomplete score and pick data.

Right now `cal_grphData` clears `grphScores[0..6]` and then loops i from 1 to 6 over `toggleTxt`, counting enabled tests into `grphScores[0]`. The button-label code treats `testnum == 6` as the last test and shows `StrTable[43]`. Otherwise it scans `testnum+1..6` for the next enabled toggle. The scene-jump logic does the same with `x >= 6` and a loop up to 6 over `toggleTxt` that picks the matching `jmpnxt` entry. `InitMyPick` clears `6*mypicknum` entries of `mypick.tx`, `pwid` and `rightwrong`. Every one of these hardcodes six tests.

The class already has a count, `NumOfBars1`, which probably holds the number of test bars, so I'll replace each literal 6 with it. That keeps the inclusive bounds and the 1-based toggle indexing unchanged. I'm not adding a new constant, because one shared value is the point. The `jmpnxt` table is still filled with explicit entries up to index 6. If `NumOfBars1` ever grows past that, those entries, along with `grphScores`, `toggleTxt` and the `mypick` arrays, all need to be sized to at least `NumOfBars1+1`, or `NumOfBars1*mypicknum` for `mypick`. I still need to check how those arrays are declared.

To test this, set `NumOfBars1` to its normal value and check the results match the old six-test behaviour. Disable the trailing tests and confirm the "看成績" label appears and the jump goes to `jmpnxt[0]`. Check that `grphScores[0]` equals the number of enabled toggles, and that `InitMyPick` clears every pick slot.